The scroll bar adapter's orientation can only be given through an oddly named setter method, so the option chain form's designer code does not read like ordinary property assignment. The orientation should be settable directly as a normal property, so designer-style initialization is clear and consistent.

Today ScrollBarAdapter, which derives from App.Runtime.TextBoxScrollBar, exposes Orientation with a private setter. The only way to set it is a separate method with an unclear hashed name, which simply stores the value. The option chain designer calls that method with Vertical. The doc comment says the bar is already a vertical scroll bar, so the value is kept and not applied. That means the method adds no behavior beyond what a plain setter would do. I am giving the property a public setter and deleting the method. That fits the surrounding designer lines, which assign Size, TabIndex and ThumbDown as properties.

The stored value is still not applied to the bar, so behavior stays the same. The designer call in OptionTrading becomes a property assignment. I still need to search the rest of the project for other callers of the old method, because they will stop compiling. A test should set Orientation to Vertical and read the same value back.